The public operations of the common area-user business component, including Create, Modify, Disable, Find, Get, CopyUsers and the various _Internal entry points, cannot be overridden today. A subclass can only hide them, so code that holds a reference typed as the base class always runs the base behaviour. Applications that build on the framework need to customise or wrap area-user handling, for example around creation and modification, without copying the whole class. The same limitation exists in the Reminder task and activity components. Every public operation on these classes should be overridable.

Every public operation on the area-user component is declared plainly public. This covers Create, Modify, Disable, Find, Get and GetCount, as well as the maintenance calls SyncCache, ModifyAllNameCaches, CorrectAllUsers_Internal, FindMissingUsers, EraseMissingUser, CopyUsers and GetCopyExtensions. Most methods build a result object and a method context, or call CreateInternalContext for several of the _Internal variants, and then delegate the work to it. Because none of them is virtual, a derived class that declares the same signature only hides the method. Any caller holding the base type still runs the original code, so nothing can be layered over these operations.

The need comes from extension. An application that wants extra behaviour, such as logging, validation or an added step around Create or Modify, has to reach into the method body today, and it cannot. Whatever mechanism reacts to the MethodException and OperationLogEntry attributes, if it works by generating a subclass, also needs the members to be virtual. That is probably part of the motivation, but I still need to check how those attributes are processed.

The simplest fix, and the one consistent with the rest of the framework, is to add the virtual modifier to each public operation and leave the bodies and attributes untouched. I apply it across the whole public surface, including the _Internal methods, rather than picking a few. A partial set would be confusing, and the _Internal entry points are exactly where synchronisation logic might be customised. I considered extracting an interface, but that forces every caller to change how it obtains the component, and the code constructs these classes directly with new. Making the methods virtual keeps every call site as it is. The Reminder task and activity components get the same treatment (Create, CreateNotice, Modify, BatchModify, Erase, BatchErase, ErasePhysical, BatchEraseByCondition and Find), so the pattern stays uniform.

There are edge cases. Internal call sites that instantiate the base class directly will not pick up an override. For example, CorrectAllUsers_Internal creates a new BCDatabaseManager, and the calls in the Create and Modify bodies need a look to see what they construct. Overriding only affects code that receives a derived instance, and I should not promise more than that. Any existing subclass that already declares a method with one of these signatures will now get a hiding warning, and it probably ought to become an override. I need to search for such subclasses before the change goes in. Consumers also have to recompile against the new assembly.

Behaviour for existing callers should stay the same. Only the modifier changes, while the bodies, error codes and operation-log text are left as they are. Protected or private helpers are not part of this change.

For tests, the important thing is that the real pipeline still works end to end against the now-virtual methods. The tests should create a system user the way the set-up does, create a data area, log on to it, then add and change an area user through the component and confirm each status is Success. The data area must be erased in a finally block so that repeated runs stay clean. A further test could derive from the component, override Create, and confirm that a call through the base-typed reference reaches the override.